Printing from the File menu cannot be tested or used reliably under Mono. The print dialog fails when the printer settings report a maximum copy count of zero, which Mono does on every platform except Windows. The whole path is untested today, and an existing test comment says the print dialog "needs a printer". The goal is for File > Print to open the dialog and let its Print button produce the pages under Mono, and for a test to prove it.

In frmPrint, when the dialog loads and again when the printer changes, numCopies.Maximum is set straight from currentDocument.PrinterSettings.MaximumCopies. Mono fills that value only on Windows and leaves it at 0 elsewhere. A maximum of 0 makes the copies box unusable, and probably throws when its default value is above the maximum. My fix is to use MaximumCopies only when it is above 0 and otherwise fall back to Short.MaxValue. I could read a real limit from the printer driver instead, but that has no portable source, and an over-large cap is harmless because the driver still decides. Both places that set the maximum need the same fallback.

For the test, I'll open a new vault with one password, click itmPrint, and answer the frmPrint dialog by clicking btnPrint. The assertion checks that frmPrint was the only form shown. To keep jobs off a real queue, I'll set PrintToFile and PrintFileName on the shared Printing.Document.PrinterSettings, then check that the output file starts with "%!PS" and contains "%%Pages: 1". Mono's C locale is the invariant culture, which has no region, and the dialog's units need one. So I'll switch to en-US for the duration, and in a Finally restore the old culture and turn PrintToFile back off so other tests aren't affected. The selection test's comment about needing a printer is now wrong, so I'll trim it.